After a battle is won, the single play map still looks the same as before. Every stage button shows only its name. Nothing tells the player which stage is conquered, which one has just opened, or which are still closed. A win should open the next stage, and each button should show its state with the right icon:

- a conquest mark on a cleared stage,
- a NEW mark on a newly opened one,
- nothing on a closed one.

Choosing the new stage should then show that stage's own information (its gold) from the server data. Without this, the map gives no sense of progress.

Today `NpcInfoButton` keeps its release status in `m_eStatus` from the player's NPC table, and only uses it to decide whether the stage can be chosen. Init sets the stage-name label and no icon. The `ResultObj` sprite and the `New` child keep whatever the prefab left them with. I plan to derive both from the status in one helper, called at the end of initialisation:
- `ResultObj` is hidden when the status is `None`.
- `NewStage`, `ReleaseStage`, `ReleaseStage2` and `CompleteStage` each get their own sprite.
- `New` is shown only for `NewStage`.

`DebugRelease` changes the status after initialisation, so it has to call the same helper, or the icons would go stale. One helper is better than patching the prefab or setting icons from the map menu, because the button is the only place that knows its status.

The test has to play a real win, not just fake a status, because the point is that the server and the player's table move the next stage forward. It opens stage 000, confirms, places three knights by touch, runs frames until `BattleManager.IsResult()` (capped at 20000 frames), and exits through the result screen. The single map probably opens only when there are units left to send. So `AtBase` hires four knights rather than three, which leaves one free to reopen the map.

After the win the test should pin three button states:
- Stage 000: `icon_0020` with `New` inactive.
- Stage 001: `icon_0017` with `New` active.
- Stage 002: `ResultObj` still inactive.

Tapping 001 should show "Gold: \"350\"", which shows the next stage's data comes through. The battle test's expectations about which NPC buttons appear in the grid also need a look: it now expects `NPC_009` but not `NPC_010`.